The player-action tests cover digging, filling holes, adding terrain, harvesting, fishing and other tool actions, but nothing checks the flatten action. A tool with that action should cut the ground the player aims at down to the level of the voxel the player stands in, and nothing confirms that it does. Please add a test in the same style as the others. It should put a thin layer of terrain above the player's level on the aimed ground, use the tool, and check that the layer is gone and the remaining ground matches the fill of the player's own voxel.

The test class sets up prototypes for tools such as ACT_DIRT, ACT_AUGER, ACT_SEEDER and ACT_ROD by passing an action id to Tool. Each action id is a constant at the top of the class, and Dig, Spawn, Ignite and the rest are already there. The flatten action is 702, which sits between Dig (701) and Spawn (703) and has no constant yet. I add a Flat constant and a tool entity for it at 9201, which is free just before ACT_ROD at 9202. The check goes into the Checks dictionary with a matching [Fact], like every other action.

The hard part is the player's height. The flatten takes the voxel at the player's origin as the feet's voxel. In the current test setup the player probably floats or stands on a capsule whose origin voxel is not the ground's top voxel, so the result would depend on where the capsule happens to sit. The game itself switches to the walking capsule when it leaves fly mode, with its centre 0.8 above the origin, so I use that. PlayerMotor looks non-public from here, so I call its ExitFlyMode through reflection with MotionType.WALK. Then I step the engine loop 20 times at 0.05 seconds so the player settles onto the ground. I could set the capsule fields by hand instead, but that would only copy the game's values and drift if they change.

This changes the player's state for every later check. So I save the controller's centre first, and in a finally block I restore it and move the player up by one unit with RelocateAndOrientate. I also put this check last in the dictionary, with a comment saying why, so the earlier checks never see the walking capsule.

For the data, I aim down with Aim(270f) and read DigBlock and DigTarget from the digging component, then take ResidentBlockVoxel as the feet. At the target column, one voxel above the feet, I add a thin layer with volume 0.3 through DirectTerrainModificationSource using SET_TYPE_SET_VOLUME. I give it the voxel type found two below that spot, so the material looks natural. I wait with Frames until the layer shows and assert it is there. That way the later check that it is gone cannot pass just because the layer never appeared.

Then I use the held tool and wait until the float one voxel above the feet reads zero, and assert that it does. That pins down that ground above the player's level is removed. The second assertion pins the level itself. At the feet's height in the target column, the fill must equal the fill of the player's resident voxel, compared to 2 decimal places because terrain floats are stored with limited precision. I read the player's voxel from ResidentTerrainBlock, not from the aimed block, because the player may stand in a different block.

One edge case is the aim landing in another block than the player's. Taking DigBlock for the layer and ResidentTerrainBlock for the reference covers that. Another is the frame waits timing out. Frames only waits, so the explicit asserts after each wait are what catch a failure.